The packet sender, the settings screens and the department year picker each hard-code the same values in several places. These include the default packet size of 100, the two default signature kind names "Не определен" and "Утверждающая", the integration system name and version written into outgoing packages, the Belt OID, and the minimum department year of 2000. If one copy changes and another does not, the defaults quietly disagree. I want each of these values defined once and used everywhere, with the resulting behaviour unchanged.

In PacketAutoSender, _docPacketSize starts at a literal 100. When no signature kinds are configured, sigsKindsToSend falls back to a literal array of "Не определен" and "Утверждающая". The SavePackageEO XML takes its sysname from an inline string, "Интеграционное ПО \"Электронное ДЕЛО – АИС Ведомственный архив\"", which has its quotes escaped to &quot;, and it writes a literal sysversion of "1.0". The same 100 appears again in the AIS settings view model, both as a field initialiser and in the reset branch. The same two signature names are matched there when ticking default kinds, and "Утверждающая" is also used to look up the EDS kind ISN on import. That duplication is the real problem. If the name matching in the settings view drifts from the sender's fallback, nothing gets ticked, or the sender posts kinds the user never chose.

I'll put the shared values on AppVariables: DefaultDocPacketSize, SK_НеОпределен, SK_Утверждающая, SysName and SysVersionForPackets. Values that belong to a specific domain stay with their owner. The Belt OID goes on EdCryptoW.BeltCalculator.BeltOid, and the year floor becomes DepartmentLogic.MinDepartmentYear, used by both the default and the SelectedDepYear bound check. A settings file is tempting, but the task is about consistency and not configurability, so constants are enough.

The constants must hold exactly the old text. That includes the en dash and the raw double quotes in SysName, because the &quot; replacement still happens at the call site. The signature names must also keep matching, case-insensitively, what the database holds. A test should build the package XML and check that sysname and sysversion come out byte-identical to before, and that the fallback kinds and the packet size default are unchanged.